Exporting the constants list changes what the app shows. For time entries and messages, exporting overwrites the item's text in place: its line breaks are removed, or replaced with ", ", depending on the export option. The bound display then shows the joined text. A second export of the same data starts from that already joined text, so the result depends on what was exported before. An export should leave the items exactly as they were, keeping their multi-line text for the display. Only the exported output should carry the joined form.

Right now, in the loop that builds the export rows, a time entry has its `item.Value` reassigned with "\r\n" replaced. With `removeLineBreaks` it is replaced by nothing; otherwise it is replaced by ", ". That string is then added to `inner`. A message entry has `item.Message` rewritten the same way before it is added. These are the shared items in `Items`, so the export writes its formatting back into live view-model state. The lines disappear from the display, and a later export with the other setting can no longer get the ", " form back, because the breaks are already gone.

The fix I want is to format into a local string and add that to `inner`, leaving `item.Value` and `item.Message` untouched. One alternative is to clone the items before exporting. Another is to restore the values afterwards. Both add copying or bookkeeping for what is really a per-row text transform, and restoring would still make the display flicker through bound property changes. For the value, I start from `item.Value` and apply the same two branches. Non-time types pass through unchanged, as before. For the message, I add the replaced text directly in each branch. The separators stay the same: nothing with `removeLineBreaks`, ", " otherwise. Any text that is null would still throw on Replace, as it does now, and this change does not alter that.

Two smaller fixes belong in this file. First, the interface loop indexes `intcollect[i]` and bounds it with `intcollect.Length`, so it needs an array. Taking `schema.Interfaces.Values.ToArray()` gives it one. Second, the `SerializeVersion < 9` check gets an explicit byte cast, probably so the comparison is against a plain number. I leave the `Globals.CurrentSchema` read alone here. The other files touched at the same time rename table-helper calls and drop unused usings; I should check that nothing in this file still uses the old helper names.

A test should export a list that holds a multi-line time value and a multi-line message. It should then check that the items still contain "\r\n" afterwards. It should also check that exporting twice, once with `removeLineBreaks` and once without, gives the empty-separator and ", " forms respectively, whatever the order.